Many tests in the suite, across RuleTests and JobTests, open a play with the same three taps on hand slots 1, 2 and 3, copied out in full each time. The repetition hides what each test is actually checking and makes every copy a place to edit if the way a hand is played ever changes. The tests should state "play the first three cards" once and read as intent.

Right now each test that plays a trio builds the same Do call by hand, "tap " + Slot(1), "tap " + Slot(2), "tap " + Slot(3), and often tacks a trailing step onto it, such as "wait 1.1", "wait 0.1", "tap Jugada1", or a tap on Slot(4). I want one protected static helper on the Play base class, next to the other helpers like Played, so that both RuleTests and JobTests can use it.

The helper does only the three taps. It doesn't take extra steps as a params tail, because the trailing actions differ from test to test, and a separate Do line after the helper keeps the order readable. Splitting a single Do into two calls should change nothing, assuming Do just runs its steps in order. I still need to check that Do has no per-call setup or teardown, such as a frame flush, that would make the split behave differently.

In the loop test, the hand changes on every pass, so the helper has to read Slot at call time and must not cache anything. The existing assertions stay as they are and are the real check: sprites on Jugada1–3, the scores of 50, 30 and 70, and Best: 70 should all still pass unchanged after the refactor.